The native backend's banking helpers have no test coverage. These are the German IBAN calculation, finding a bank's name or BIC from the bank store by bank code or BIC, and bank-code validation. The payment jobs depend on them, so their results should be pinned down against a bank in the record store. Then a regression shows up immediately.

The existing tests in this class cover the bank store through BankService, for example the ordering of names from GetAll. Nothing exercises the helpers built on top of it: berechne_iban_DE, get_bankname_bic and blz_ok. They write into caller-supplied byte buffers and take C strings. So I import ProfiCash.Common.Extensions and use AsCString for inputs and AsString for reading results back, instead of hand-rolled encoding in the test.

I store one bank, 37040044 with BIC COBADEFFXXX, and check the well-known IBAN DE89370400440532013000 for account 532013000. That account number has a leading zero once padded, so it is a useful case. For the lookup I want both directions. By bank code with an empty BIC and a null name buffer, I expect only the BIC back. By a lowercase BIC with bank code 0, I expect the name back, which pins down case-insensitive matching. The third argument is "1" in both calls; its meaning is unclear to me, so I leave it constant. For blz_ok I check that the stored code gives 1 and a seven-digit code gives 0.